The WhatsApp center presenter is still being called by its old Velrato-prefixed name. Nearby types such as the queue repository, the device state and the WhatsApp provider already use the Sila prefix. Callers in the center form should reference the presenter by the Sila name so the naming stays consistent and the code builds once the old name is gone.

In the individual send path of FrmWhatsAppCenter, the code resolves the message source with VelratoWhatsAppCenterPresenter.ResolveIndividualSource, passing the prepared source kind, the source id and the account id. It then enqueues the job with the resulting SourceKind and SourceId. The presenter is moving to the Sila prefix, so this call has to point at SilaWhatsAppCenterPresenter. The arguments and the behaviour around it stay the same. A forwarding alias for the old name would work, but it would keep two names for one type, so I am updating the call sites directly.

The same rename has to reach other callers. These include the Imports at the top of the form, the session status and job status text, the phone normalisation in the recipient editor, and EvaluateAccess in the runtime composition. A few other Velrato types used with the presenter, such as VelratoWhatsAppJobStatus, probably stay as they are for now. A build is enough to prove the rename. Existing tests of ResolveIndividualSource should still pass once they reference the new name.